There is no type for complex numbers. We want one exposing real and imaginary parts, with addition that also accepts a plain double on either side, treating it as a complex number with zero imaginary part. A test should cover mixing real and complex operands.

The test class already covers several small features, including the PotegaCalkowita extension on double. There is no complex-number type yet. I want Zespolona with read-only Re and Im, a constructor, and one + operator over two Zespolona values. Adding a real number is handled by an implicit conversion from double, instead of writing extra overloads for (Zespolona, double) and (double, Zespolona). The conversion makes the real value x into (x, 0), so a single operator covers both orders. The test file needs a using directive for the LiczbyZespolone namespace.

The test should check that new Zespolona(10, 12) + (-2.0) gives Re 8 and Im 12, so the imaginary part is untouched. It should also assign d + 30, with d a double, to a Zespolona. That is plain double addition, then the implicit conversion, so the result has Re 50 and Im exactly 0. The values are small integers, so exact equality on doubles holds.